The supplier screen's event handlers do not hand the correct third context to the programs they open. The calls that start the supplier panel wcp02e, the delete check pcp04b, the code-advance procedure pcp01b, the panel wcp01b and pcp06c all pass `this.context` in the slot where the called program expects the model context. The handlers should give each of these programs the same shared model context the screen was built with. Without it, these actions (lookup, delete, advancing the supplier code, the CFOP step) cannot run, or run against the wrong context.

Every one of these handlers builds the called program as `new X(context, remoteHandle, this.context)` and then calls `execute` with its by-ref arguments. The first argument is the GeneXus `IGxContext` and the second is the remote handle. The programs written alongside this one declare their third constructor parameter as `com.genexus.ModelContext jContext`, and wcp02e, pcp04b, pcp01b, wcp01b and pcp06c probably follow the same pattern. The handlers covered are the one that passes the `GXt_char1` temporary holding "N" to wcp02e, the delete branch guarded by `AV20Deletar` equal to "S", the confirmed "Adiantar o Código do Fornecedor" branch, `E154Z2` and `E164Z2`.

I think the cause is name hiding. This class probably has its own member called `context`, and that member is what the first argument passes. Because of it, `this.context` picks up the class's own member instead of the model context held by the base class. So the third slot receives the wrong object, or a value of the wrong type, which would stop the file from compiling. Writing `base.context` reaches past the hiding member to the base-class field. I still need to check the base class to confirm that its `context` field really is the model context these constructors want.

I considered renaming the field or adding a local variable for the model context. Either would touch generated code far beyond these five call sites. It would also break the way other generated files in the same project name this member. Qualifying the access with `base.` is the smallest fix and keeps the rest of each call unchanged. The first argument stays the bare `context`, which still resolves to the class's own `IGxContext`. That is correct, because the `IGxContext` slot is exactly what that member is for.

One related spot needs a look. The `ClassLoader.Execute` call for `evlavo45a` in `E164Z2` also passes `this.context` as the third element of its constructor argument array. Because that array is `object[]`, the compiler will not catch the mismatch. The reflective lookup may then fail to find a matching constructor at run time, or pass the wrong object into it. I should check which constructor `evlavo45a` expects before I decide whether that call needs the same fix. Any other `new …(context, remoteHandle, this.context)` calls in this file or in sibling generated files probably share the problem and need checking too.

The first test is that the file compiles. After that, a test should confirm that each of the five programs receives the screen's model context as its third argument, not the `IGxContext`. It should also confirm that the by-ref values still flow back into the fields afterwards. For example, `AV21Ec` and `AV23FilCod` should reach `edtavEc` and `edtavFilcod` after the wcp02e and wcp01b calls, and `AV24DelOk` should still drive the delete branch after pcp04b.